When a Thumb function returns with a pop into pc, the CPSR Thumb bit is set from bit 0 of R14 and not from the return address that was popped. Execution can then resume in the wrong instruction set. The bit should follow the popped value, across every such return path.

Right now the pop sequence reads the saved return address into `__r3`, a local scoped inside its block. It uses that value for jump-cycle accounting and the return dispatch. Then, at `L_poppedPC`, it rewrites CPSR bit 5 from `ctx.R14 & 1u`. R14 is not what was popped, so the Thumb bit can disagree with the address we actually return to. The correct source is the low bit of `__r3`. However, it is out of scope by the time the label is reached.

I'll hoist the declaration of `__r3` above the block and turn the inner declaration into an assignment, so the CPSR write can read it. The other fix would be reloading from memory at `__base + 4u` after the pop, but the stack pointer has already moved by then. The same pattern turns up in other return stubs, and each one needs the same hoist. Tests should pin down both cases: an odd popped address sets bit 5 and an even one clears it, whatever R14 holds.